Our xunit tests need the shared program fixture to behave like the real app. Today the form is shown once and never gets a working message loop, so the background startup never settles before tests run. The fixture also never shuts the window or the Kafka pen-data consumer, which keeps the test domain from unloading. New Kafka tests need a live form and a clean teardown.

Right now the fixture builds Form1 on the test thread, calls Show and pumps a single DoEvents. Nothing runs the form's message loop after that, so marshalled work such as Invoke calls and log updates can stall. The fixture also starts as soon as the window exists, without waiting for startup to finish. Adding more DoEvents calls won't fix this. I'll run the form on a dedicated background STA thread with Application.Run, which is how the app really hosts it. Then I'll block in the constructor until WaitLog sees "USB pen service", with a 60000 ms limit. That line is the last startup part logged, so probably everything before it, including Kafka registration, is done by then.

Teardown needs its own handling. Form1 starts a consumer on PenDataTopic through Task.Run, and if that consumer is left running the domain can't unload. So I'll make the fixture IDisposable. Dispose will cancel that server's ConsumerCancelToken, then close the form through Form.Invoke, the same path a user's close takes. The tests should confirm that the pen-data consumer actually forwards valid messages to the summary topic and skips invalid ones.